The P247 game ("Multiply and divide by 10, 100 and 1000") has no scene setup in the player's test harness, so it cannot be opened and played headlessly. We want it to load like the other AL games. The start and finish signs and the platform operation labels should show their text. Tapping platforms should walk the path. A wrong route should cost a life. The correct-answer display should show the example solution's steps. Without this, the game's question flow and answer checking go untested.

The harness builds each game's scene through a chain of AddScene registrations keyed by the manager type. Each callback attaches the UI components the game's code expects onto bare objects. GameManager_P247_AL has no entry, so its references would hit missing components as soon as it sets up the grid or the answer display. I am adding one before the CorrectCollector entry. Per-game registration is the existing pattern, so I follow it rather than inventing a generic scene loader.

The grid is cloned from node1 and node2, so those two templates need everything each platform uses. That means a UIWidget, a BoxCollider2D for tapping, a disabled TweenPosition for rising into place, and an Animator. They also need children named marker, label (UILabel), standing, flagLeft and flagRight. standing gets a TweenPosition to (0, 25, 0) plus a TweenRotation. The flags get TweenScale, and all these tweens are disabled so nothing plays early. The start and finish signs each need a label child with a UILabel, and the bridge needs a UIWidget. For correctAnsDisplay.animStuff_Parent I add a widget, a line with a widget and TweenScale, and a steps holder with five step children, each with a label. The child names and order probably have to match what the game code looks up by name or index, so I still need to check those against it.

The test should pin down several things. The first question is 100 to 10, with the platform labels "x10" and "÷10". Walking via index 2 (÷10) to the finish is correct. On 30 to 300 the same walk is wrong and leaves 2 lives. The recorded answers should be "100÷10=10" and "30÷10=3". The first step label in the answer display should read "x10". Running to the end should reach game over with the game's title.